The artifact enum's "clean epoch" value is named `None`. That reads like "no information" rather than "the epoch has no artifact", and it is easy to confuse with an unset value. Give it a name that says plainly that no artifact was detected, so the epoch handling code reads unambiguously.

In the epoch processing code, `ArtifactInfo.None` serves as the clean-epoch marker. When an epoch carries any other artifact value, it is stored without running the classifier but still fills a slot in the averaging window. Clean epochs get their score and features stored with `ArtifactInfo.None`. During averaging, only the results equal to `None` contribute features and scores. The logic is right, but `None` suggests absence of data, not absence of an artifact. I'm renaming the member to `NoArtifact` rather than adding an alias, so there is only one spelling for the clean state.

Because the rename is in the enum itself, every place that references `ArtifactInfo.None` has to switch. In this file that means the artifact check, the clean-result construction and the filter in the averaging loop. Other files probably use it too and still need a look, because any I miss will fail to compile. I also need to check whether the enum's numeric value is persisted or serialized by name anywhere. A test should confirm that clean epochs still feed the averaging and artifact epochs are still excluded.